When a test's configurator window is disposed from another thread, the window's thread can keep its message loop running with no window. That loop then consumes display events meant for the next test's window. Disposing a running configurator should reliably end its thread.

Today RunningConfigurator starts the ProductsUI form on its own thread. Dispose tries to close the form, swallows exceptions, and then joins the thread for at most one second. If the form was already disposed from another thread, the loop on that thread can outlive its window. Nothing can reach it, so the thread stays alive. That orphan loop still pumps the display's events, and the next window started in a later test waits for those events. The result is probably flaky or hanging tests.

I want a handle on that thread that does not depend on the form. So at thread start, before the form exists, I create a plain Control there and call CreateControl. In Dispose, if the thread is still alive and the control's handle exists, I BeginInvoke Application.ExitThread onto it and join for up to five seconds. I use BeginInvoke because Invoke could block on a thread that is already winding down. The null and IsHandleCreated checks cover a thread that failed before creating the control. A test should run two configurators one after another, dispose the first from another thread, and check that the first thread ends and the second window starts.